Creating a profile in the engine tests can't get past the wizard's second step. That step now hands over to the aptitude test, but the test profile screen never provides the aptitude test scene. It also lacks the logo and recruiter selection pieces the main menu probably expects.

The harness should supply the aptitude test scene: its eight steps, one page per step reached through bookmarks, the applicant, and the profile panel. Tests can then walk the whole wizard. That includes entering and passing the test, going back and re-entering, and cancelling, all without exceptions.

Right now the ProfileScreen builder sets up the main menu canvas with the menu views, the pop-up, the options window, the profile slots and the profile manager with its portrait drawer. Nothing registers a scene for the aptitude test. When the wizard's next button on step two tries to load that scene, there is nothing to build. The canvas also has no logo object with a video player and LogoAnimationPlayer, and no RecruiterSelectionWindow with its confirm button. The menu probably looks for these at start, so I add both next to the pop-up.

I register the aptitude test under the exact name "AptitueTest". That is the name the tests load and check, and presumably the name the game loads too. I don't rename it, because the lookup has to match. I register it with SceneManager.RegisterScene and a builder closure, not on the main canvas. The test has to see this scene loaded, see it invalid once the test hands back or is cancelled, and see it loaded again when the player re-enters. So it must be built fresh on every load.

BuildAptitudeTest creates a tabbed AptitudeTestScreenHandler with a WebsitePresenter whose website parent is a viewport, plus a Profile view. It then builds eight step views and wires each one by its field name, AptitudeTest_Step1 through AptitudeTest_Step8. Each step gets a Website under an OnlinePresence, with ids apt0 to apt7. A chain of NewBookmarkState states, one per document, goes into a day-zero flow on a FlowFSMController. I give the bookmark states ids from 100 up, probably to keep them apart from other flow states. An ApplicationManager and the applicant person CHAR_TASK complete the scene.

I keep the step views and documents in TestSteps and TestDocuments on the screen so a test can assert identity against what the presenter shows. Every step view and the profile view start at alpha 0. That way a visible step really means the handler faded it in.

Some edge cases matter. A second load rebuilds the scene and overwrites both arrays, so a test after re-entry compares against the new documents. Cancelling mid-test has to unload the scene and return to the profile view. The profile panel should be hidden on the first step and shown from the second on.

The existing wizard test must now step through the eight test steps before the terms step. A new test pins down several things. The scene loads and step two is hidden. Each step presents its own document with its view faded in. The applicant's data is filled in. The wizard lands on step three and the scene is unloaded. Going back and forward starts again at the first document. Cancelling returns to the profile view. No exception is logged along the way.